Many source files in the Centrale5 project still import namespaces they no longer use, such as vendor libraries, Pulsar60 serial modules and live-station helpers. This clutters the headers and keeps unused dependencies tied to the build. The files should import only the namespaces they actually need.

This file starts with a long block of using directives. Several of them name namespaces that nothing in the file appears to reference: General_functions, GESTIONE_LIVE, globalstring, Inim.LinearLR, Inim_Maps_Library, LiveStazioni, Pentila, Pulsar60, Pulsar60.ModCent5 and Pulsar60.Seriali. Leftover imports like these make it hard to see what the file really depends on, and they keep assembly references looking necessary. The plan is to drop them and keep globaldef, myLib, Personal, the Infragistics namespaces, Microsoft.VisualBasic and the System namespaces.

The same cleanup runs across many other Centrale5 files, removing Inim.*, Prime, Talmenex.* and similar imports, so I want to treat it as one consistent sweep. The risk is an extension method, or an unqualified type, that quietly resolves through one of these namespaces. That would only appear when I compile. So I need a full build of the project with no new errors. If project references get pruned afterwards, the build has to pass again.